The hosted-network wrapper's public methods misspell "hotspot" in several different ways ("hostpot", "hotpost", "hostpost"). The same spread of misspellings shows up in the callers' local variables and in a form's readiness helper. That makes the API hard to search, easy to mistype, and confusing to read next to correctly spelled comments. The wrapper also casts every native return value to an unsigned type before comparing it with the success code, which adds noise. I'd like the names spelled consistently and the comparisons tidied up, with every caller still compiling and behaving exactly as it does now.

The wrapper class exposes a set of static helpers around the WLAN hosted-network calls: opening the handle and initializing settings, querying the adapter GUID, reading and setting the secondary key, starting and stopping the network, setting the SSID, checking whether hosting is enabled, and querying status. Each one calls a native function, casts the result with (uint), compares it against ERROR_SUCCESS, and maps failure to -1 or an empty string. Their names use "hostpot", "hotpost" and "hostpost" interchangeably. For example, F_w_start_hostpot, F_w_GetHotpostKey, F_w_hotpostGuid and F_w_query_hostpost_status. Nothing about the behaviour is wrong. The problem is purely naming and readability.

I plan to rename each method to use "hotspot" consistently and keep the rest of each name unchanged: the F_w_ prefix, the casing style, and the parameter lists. I am not merging the names into one style, such as fixing the mixed GetHotspotKey versus set_hotspot_ssid casing, because that widens the change for no clear gain. Methods that were already spelled correctly or don't mention the word, such as F_w_get_ssid and F_w_set_ssid_key, stay as they are. The [MethodImpl(MethodImplOptions.NoInlining)] attributes stay too, since I don't know what depends on them.

The (uint) casts can go without changing results. If the native declarations already return an unsigned type, the cast is redundant. If they return int and ERROR_SUCCESS is unsigned, C# compares them after widening both to long, and equality with zero still holds exactly when the call returned zero. A nonzero or negative code stays nonzero either way. So every failure branch still fires under the same conditions. I'll still confirm the declared return types and the type of ERROR_SUCCESS so the build doesn't start warning or failing on a signed and unsigned mix.

Because these are public static methods, every call site has to follow. The main form's background worker calls the query-status, stop, set-SSID and start methods. Several other forms and helpers call the status query, the key getter and the stop method. While I'm there, I'll rename the worker's hostpot_status, hostpot_ssid and hostpot_key locals, and the private readiness helper F_set_hotpost_read to F_set_hotspot_ready, since "read" was probably meant as "ready". I still need to search the whole project for callers of the GUID query and anything else not yet updated. I also need to check for string-based references, like reflection or resource keys, that a compile wouldn't catch. The misspelled "hotspost" in one comment is harmless, but I may fix it while I'm there.

For edge cases, the early returns must keep their exact values. F_w_GetHotspotKey keeps -1 for a failed query and -2 for an empty key. The GUID query keeps returning an empty string on failure. The open routine keeps returning -1 both before a handle exists and after InitSettings fails with the handle already open. The status query still leaves the caller's status untouched on failure, so callers that start with 0 still read a failed query as "not started".

Tests should pin down that behaviour is identical. The project must build with no remaining references to the old names. A stubbed or real run of start, status and stop should produce the same return codes as before: 1 for success where callers check != 1, and -1 for failures. Status should still report 2 for an active network, and the key getter should still distinguish -1 from -2. A test that forces a nonzero native return should confirm that each failure branch is still taken after the casts are dropped.